The loop that filters searched business entities for a user action uses names that hide what they hold. The loop variable is called `bs` even though it holds a SilverBusinessEntity. The flag `inQueueCheck` is true when the entity is not yet queued for the action, which is the opposite of what its name suggests. This makes the queue and visibility logic easy to misread. The names should say what each value means. Behaviour must stay exactly the same.

Today the method walks `searchedSbel` and, for each entity, checks the action's run type. For `ActionRunType.Queue` it starts a boolean at true and scans the lists in `actionQueueService.InQueueActions.Values` until it finds a match. It sets the boolean to false when it finds an entry with the same `ActionId` whose entity key `ValueToString` matches this entity's key. Only when that flag is still true, and `EvaluateUserActionVisibility` returns true, does it call `EvaluateUserActionEnable` and add the entity to `filteredSbel`. The other branch skips the queue scan. The logic is fine. The problem is that `inQueueCheck` being true means "not in queue", and `bs` says nothing about the type.

I'm renaming the loop variable to `sbe`, which is probably the name other rendering code uses for the same kind of item. I'm renaming the flag to `notInQueue`, so that `notInQueue && isVisible` reads the way it behaves. I considered flipping the flag to `isInQueue` and negating it at the use site. I chose not to, because that changes the initial value, the assignment and the condition, and a slip there would alter behaviour. A straight rename keeps every expression identical. I'm doing similar cleanups in nearby files, such as `beCardTem`, `p`, `q` and `searchPatameters`.

Every use of `bs.Data` in both branches has to move to `sbe.Data`, and so do the `Add` calls. Otherwise it won't compile, so nothing can be left half-renamed. No test needs new assertions. The existing behaviour is still worth pinning down: an entity already queued for this action is excluded, an entity queued for a different action is kept, and entities that are not visible or not enabled are dropped in both branches.